When a budget has no stored amount type, different budget views fall back to different defaults, such as Hours, AmountOnly or Unknown. The same budget can therefore display inconsistently. The fallback should be Points in every place, so all views agree.

The open-estimate span here reads the amount type through GetAttributeValueOrDefault with BudgetAmountType.Hours as the fallback. Other budget code handles the missing-attribute case with AmountOnly, Unknown or Unspecified instead. So a budget that never had its type set is treated as hours in one spot and as something else elsewhere. The wizard's default list value is now Points, and the view-model builder switches on Currency, Percentage, Points and Swag. That makes Points the natural fallback. Currency is the only type that gets priced, so the fallback should be Points and not Currency.

In this file I only change the default argument to BudgetAmountType.Points.ToString(). The currency type and blended rate lookups stay as they are. Any comparisons further down against Hours or older enum names probably need a look so they match the renamed values. A test should cover an asset with no amount-type attribute and check that it renders the same way as an explicit Points budget, with no currency formatting.